The pause menu's OnGUI code is hard to read. Every lookup of the Pause and Ses components is wrapped in an explicit cast and then an `as` to the same type. The GUI tint is built from literals cast to int and then to byte several times over. The same clutter runs through the other GUI scripts: Pause, Settings, Ses, Ayna, VehicleSettings and flashLightWink. I want this code to read plainly so that later fixes to the menus are easier to review. The restart, resume and exit behaviour, the button layout and the tint must stay exactly as they are.

In PauseMenu.OnGUI, each access to the Pause component is written as `((Pause)(gameObject.GetComponent(typeof(Pause))) as Pause)`. Each check of `isSound` on the settings object goes through the same pattern with Ses. The colour line passes `(byte)(((int)(255)))` three times and `(byte)(((int)(num)))` once to Color32. None of these wrappers adds meaning. GetComponent with a type argument returns either a Pause or null. An explicit cast of that result to Pause followed by `as Pause` gives back the same reference. A constant 255 already converts implicitly to a byte parameter.

The aim is to strip each expression down to the smallest form that compiles to the same thing. I keep `GetComponent(typeof(Pause)) as Pause`. I am not switching to the generic `GetComponent<Pause>()`, even though Ayna's Awake already uses that form, and I am not caching the component in a field. Either would be a reasonable later step. Caching in particular changes when the lookup happens, and I want this pass to be purely cosmetic so that it needs no behavioural review. For the colour, the three 255s become bare literals. `num` stays an int local set to 125, so it still needs a single `(byte)` cast.

On edge cases, the null path behaves as before. If the object lacks a Pause component, or `setting` lacks Ses, the old explicit cast of null yields null and the member access throws a NullReferenceException. The simplified `as` expression throws at the same point. The ordering inside each button branch is untouched. Time.timeScale is reset to 1 first. AudioListener.pause is cleared only when `isSound` is true, then, for restart and exit, the level loads, and `isPause` is set to false afterwards. The button rects are also unchanged.

The same cleanup belongs in the companion scripts. Pause, Ses and Ayna carry identical double casts on their Settings and Ses lookups, and those three and Settings share the same Color32 construction, in Ayna's case with an alpha of 100. Pause and Settings also wrap their Rect coordinates in int casts that can go, since `Screen.width * 22 / 26` is already integer arithmetic. The same holds for VehicleSettings' button rects in Start. I will do those in the same pass so the style stays consistent. Settings still reads `((Pause)pauseObj.GetComponent(typeof(Pause))).isPause` with a single cast; that is already readable, and I will probably leave it alone.

For verification, the project must compile cleanly. A check of the pause menu should then confirm three things. The three buttons appear at the `setRect` grid positions with the half-transparent tint, alpha 125. Resume clears `isPause` and restores timeScale to 1. Restart and exit reload the current level and load "Menu" respectively, with audio unpaused only when sound is enabled. If any of these differ from the current build, something in the simplification went wrong.